The test suite repeats the same helpers in several places. The economy tests read the server's private `_data` field with their own reflection lookup. The Troll hunt packet and the quest-accept clicks are written out by hand across test classes. Each helper should be defined once and shared, so tests don't drift apart when the server or the protocol changes.

Right now `Data` in EconomyTests does its own reflection. It calls `typeof(Server).GetField("_data", NonPublic | Static)` and casts the value to `WorldData`. WarTests already has `ServerMember`, which resolves `ValheimNPCs.Server` from the Plugin assembly with the same binding flags and is documented as the way to reach the server's private static members. I'll make `ServerMember` internal and route `Data` through it, so EconomyTests keeps only the `WorldData` cast. If the field is ever renamed, only one lookup then depends on how the server is reached. I should check that `ServerMember` with no `set` argument just returns the value.

The same cleanup applies elsewhere. The fifteen-value Troll `hunt_start` packet is copied in QuestTests and in WarTests' G4 test, so I'll pull it into an internal `TrollHunt` helper. The leveling test spells out the accept clicks by hand. It can call `QuestTests.Accept` once that is internal, which also asserts that the quest is active. Behaviour should stay the same. The existing economy, G4 and quest tests should still pass unchanged.